On machines that use a comma as the decimal separator, such as German locales, a custom zoom like "12.5%" in the settings page is read wrong or rejected. Also, a stored fractional zoom is shown with a comma. Zoom entry and display should behave the same in every regional setting.

The zoom combo box is parsed with a regex that captures the number, and then `float.Parse` runs on the captured group using the current thread culture. The validation message gives "33.33%" as its example, so the input format is clearly meant to use a dot. Under de-DE, a dot is the group separator, so "12.5" does not come out as 12.5. The display path has the matching problem: the default branch interpolates `Settings.ZoomFactor` with the current culture, so 12.5 would appear as "12,5%". The regex and the parser would then disagree on that text when it is saved again.

I'm keeping the dot format and making both directions culture-invariant. Parsing gets `CultureInfo.InvariantCulture`, and display uses `FormattableString.Invariant`. Accepting both separators would be ambiguous, so I'm not doing that. A test should switch the thread culture to de-DE, enter "12.5%", save, assert a ZoomFactor of 12.5, and restore the original culture in a finally block.